Some PDFs have no user password but do have an owner password that restricts editing. The file editor client should handle them like unprotected files when reading. It should open them without asking for a password, count their pages and extract their text. When the owner password is supplied, it should be able to edit such a file, for example rotating pages, and write it back over itself. The saved file must keep its owner password and restrictions, so editing does not quietly drop the author's protection.

The existing tests cover only one kind of protection. The ProtectedPdf helper always sets the user password "s3cret" and the owner password "owner", and leaves the permissions at their defaults. The current test checks that pages can be read with the right user password, that DeletePages keeps the password when it writes the file over itself, and that a wrong password gives a page count of 0. Nothing checks a document that opens without a password but still carries an owner password and restrictions. The client's opening and saving paths probably treat any encrypted file as needing the user password. They probably also assume that a successful open means full rights. The client code behind GetPageCount, GetPDFText and RotateEvenOdd still needs a look to confirm which step breaks for this case.

For the test, I'll give ProtectedPdf an optional userPassword that defaults to "s3cret", so the existing test stays as it is. The helper will also always set PermitModifyDocument to false, so every generated file is restricted. That keeps a single fixture rather than a second, nearly identical one. Calling it with an empty string gives the owner-only case.

The new test pins down several things. With no password set, GetPageCount returns 2 and GetPDFText for page 2 trims to "Page 2". With PdfPassword set to "owner", RotateEvenOdd with 90 degrees writes the file over itself. Afterwards, opening the file with PdfReader in its default mode and no password must still throw PdfReaderException, which shows the restriction survived the save. Opening it in Import mode must show the second page rotated by 90, which shows the edit actually landed rather than being skipped.